The quick wind-ups of Lunge and TripleSlash each hard-code the same 0.167 s shortening of the held wind-up, written as .167f in one and 0.167f in the other. One shared value should define how much shorter quick wind-ups are, so the two moves cannot drift apart when it is tuned.

Lunge calls k.QuickWindUp with anticSeconds.Value - .167f, and TripleSlash makes the same call with 0.167f. The number means the same thing in both places: how much sooner the quick wind-up fires than the held one. The Lunge comment gives the example 0.6 → 0.433 s. Because the number is typed out twice, retuning it means finding both copies. I'm pointing both call sites at one constant, Block.QuickBy. It probably belongs on Block because that is where wind-up timing is shared, though I should check that nothing else defines the offset. Another option would be to move the subtraction inside QuickWindUp. That would change what its argument means for every caller, so I'm not doing it.

Behaviour should stay the same as long as QuickBy equals 0.167f. A test should pin that value down and check that both moves' quick clips come out at held minus QuickBy. TripleSlash also starts referencing Lunge.ShortAntic instead of the literal "Slash Lunge Antic" string, so that constant has to exist on Lunge and be accessible from TripleSlash. I still need to confirm that it holds the same state name.